In the width-settings dialog, ChangeVisible takes a bool called "flag", so nobody can tell from a call which layout true selects. The parameter should be named for what it means: true shows the separate minus/plus widths, false shows the single combo width. This makes calls readable and keeps them from being misused.

ChangeVisible(bool flag) toggles two layouts that never appear together. When flag is true, m_LabelPlus, m_LabelMinus, m_TextWidthLow and m_TextWidthHigh become visible. m_ComboSingleWidth and m_LabelOp get the inverse. The comment already has to spell out what true means, which shows the name is carrying no information. I'll rename the parameter to showAsymmetricWidths and update the comment to use it. Each assignment stays the same apart from the identifier, so visibility behaviour is unchanged.

Inverting the meaning, for example with a "showSingleWidth" name, would force every caller's argument to flip and risk a silent layout swap. Keeping true equal to "asymmetric shown" avoids that. Callers pass the bool by position, so they probably need no edit, though I should check for any named-argument uses of "flag". Nearby forms carry the same pattern: a two-flag ChangeVisible, a "flag" field and a "val1" local. They deserve the same clarity. No new test is needed beyond confirming both layouts still toggle correctly.